The edge finder's first-to-last distance inspection reports half the real distance, so a 79.16 gap shows as about 40 and passes a maximum of 75. The tool's InspectPassed and InspectActual also don't reflect the inspection. Both should report the true distance and verdict.

Right now InspectDistanceBetween divides GplTransform.DistanceBetween by 2.0 before comparing against InspectMin and InspectMax. The limits are inclusive, and a 79.16 distance becomes 39.58 and passes a maximum of 75. On top of that, the run loop hands iInspResult and iInspActual only to ProcessResults and never writes them into the tool's iIns and sIns arrays. The tool-level InspectPassed and InspectActual therefore don't show the outcome. I'll drop the halving instead of adjusting the limits, because the limits are meant to be in the same units as the measured distance. I'll also store the status in iIns at oInsStt, and store the actual as a float in sIns at oInsActual.

The test reuses the existing two-point scan, with points at 279.92 and 359.08, both at y 390. It switches the inspect type to first-to-last distance with InspectMax 75 and runs again. It checks three things: the result's InspectActual is 79.16, InspectPassed is "Fail", and InspectActual on the tool parses to 79.16 under the invariant culture. Because the tool stores a float, the test compares at 2 decimals rather than exactly. It then resets the inspect type to NONE so the Angle 90 checks that follow aren't affected.